The per-language settings editors misbehave when two names in the Language enumeration share one value. Such a language is counted twice, gets a second label and text box in the same place, and the editor's height comes out too large. Every distinct language value should appear exactly once, and DontCare should stay hidden. The per-language editors also need to hold any Windows Forms control, not only UserControl-based ones, so that simpler text box types can be used.

Today this editor iterates System.Enum.GetValues(typeof(Language)) twice. The first pass counts nrOfLanguages when ModuleLanguages is on. The second pass builds a row per language and advances y, and y becomes Height. GetValues returns one entry per named member, so if two names share a value, that value turns up twice. The count is one too high, a second row is built for it, and the editor stored in _textBoxes at that enum index is overwritten. _textBoxes and _languageInUse are sized from the largest value plus one, so they are not affected. The fix is to cast the values to Language and apply Distinct in both loops, which makes the count and the rows agree. Switching to GetNames would keep the duplicates. Skipping indexes already marked in _languageInUse would fix the rows but not the earlier count. The sibling editor that holds several configuration items per language needs the same Distinct, both in InitializeTextBoxArrays and where it adds language tabs.

Separately, _textBoxes is typed UserControl[], and CreateLabelAndTextBox takes a ref UserControl. That blocks storing a plain TextBox-like control. I am widening the field, the array allocation and the ref parameter to Control, and the multi-item editor's Control[,] array and its three Create... helpers change the same way. A ref argument's type must match exactly, so the field and every signature have to change together. Any caller that reads these slots should probably only need Control members such as Text or Bottom, but that still needs checking.

A test should use a Language setup with an aliased value. With ModuleLanguages on, it should confirm there is exactly one row per distinct value, that DontCare is excluded, and that Height matches that row count. With ModuleLanguages off, it should confirm the existing single-language path is unchanged.